In the radio-button checked handler, the local variable named `stackPanel` actually holds a `RadioButtonLookup` taken from the button's `Tag`, not a stack panel. The name misleads anyone reading the handler. It should be renamed to match what it holds, with no change in behavior.

`RadioButton_Checked` casts `rb.Tag` to `RadioButtonLookup`. It stores the result in a local called `stackPanel`, then reads `Host`, `Index` and `Key` from it. The cast clearly shows the object is a lookup record. The name probably survives from an earlier layout where the tag held the panel itself, but that is a guess. Either way the name now suggests a UI container and hides that the object carries the host control, an index and a key for `IDV2Selector.SetIndex`.

I'm renaming the local to `lookup` at every use, including inside the `Task.Run` lambda where it is captured. Nothing else in the method changes: the `_inProgressUpdates` counter check, the cast of `ctrl.Tag` to `IDV2Selector`, and the Python update calls stay exactly as they are. This is a rename only, so there is no new behavior for a test to pin down. A successful build plus the existing radio-button interaction behaving the same is enough. Other handlers in the file may use the same misleading name and are worth checking.